Every test class in the suite carries its own private helpers for answering modal dialogs and for running SQL against the shared test database. The copies have drifted apart in how they find buttons, type into fields, close a window, time out and bind parameters. The upgrade test even runs its own timer to catch any dialog. The tests in this class should use the one shared way of answering dialogs and querying the database that the other test classes are moving to. Each test should still check exactly what it checks now, with less code to keep in step.

This class defines four private helpers. _PritisniNapise polls every 300 ms for a modal form with a visible control named "Button" whose caption, without "&", matches the next caption. Before the first press only, it types one value into one field with mDic._VAR, then clicks through BeginInvoke. _VModalnem waits for a modal form of type T, runs an action on it and closes it in a Finally. _Besedila walks the control tree and joins the text of every RichTextBox. _Vrednost opens an HDABase on "P", binds each argument as @p0, @p1… of type NVARCHAR and returns ExecuteScalar. The upgrade test does not use any of the dialog helpers. It starts its own 200 ms timer that closes every modal form and sets a flag, then asserts that the flag stayed false.

The trouble is duplication. The other test classes each have their own version. SifrantiTests has _VDialogih, with a cutoff after 100 ticks, and binds @P0 as VARCHAR. KnjigovodstvoTests has _Odgovori, with a step grammar: "field|value", "=text" and "<zapri>". OsnovnaSredstvaTests has _VDialogu and _Izvedi. This class already calls _PritisniVDialogu for the Yes/No/OK message boxes, so a shared answering routine is in reach. Keeping a second, caption-only mechanism next to it only invites the two to drift further.

I want to fold everything into that one routine rather than move _PritisniNapise out and share it. Typing a value is then a "PATH|…" or "DATUM|…" step in the same sequence. Closing an unexpected window is "<zapri>". Running code on a typed window becomes a step built from an Action(Of T). That step has to keep _VModalnem's behaviour of closing the form afterwards, even if the action throws. Otherwise SplosnaGrid, SplosnaRTF and OSSplosna would stay open and the menu call would never return. For the saldakonti test, the type has to be inferred from the Action(Of …) variable objBeri. The RichTextBox text can come from a shared walk over all controls, filtered with OfType, so _Besedila goes too. For the upgrade test, the shared routine should report how many dialogs it answered. Asserting zero replaces the hand-made flag, and a window that does appear still gets closed instead of hanging the run.

One edge case needs care. In the exchange-rate grid test, a second answering sequence ("DATUM|02.01.2020", "Shrani") is queued from inside the action that is handling the SplosnaGrid window. Before, each call had its own timer, so nesting was free. I still need to check that the shared routine copes with a new sequence starting while an outer step is running. The outer step must still close its window, and the inner one must find the dictionary dialog that F4 opens. Button lookup also has to cover the dictionary dialogs, where every button is named "Button", so matching by caption must remain a fallback.

For SQL, _Sql takes the place of _Vrednost. It has to accept mixed argument types, because OsnovnaSredstvaTests passes integers for the year and month. It must return Nothing for no row and DBNull for a NULL column, as the Assert.Null and Assert.IsType(Of DBNull) checks rely on. It must also run DELETE and UPDATE statements and multi-statement batches. Parameters stay lower-case @p0, which is why SifrantiTests changes from @P0.

The existing assertions are the test, and none should change. That covers the stored file size and the bytes read back, the NULL binary for a link-only save, Briši removing the row, the rate counts and values, the grid headers and the new row, the help text, the payroll form's title, hours and buttons, and the saldakonti rows. The upgrade test should now fail through the answered-dialog count if any window opens.